The Contour TS record parser no longer matches the domain model it writes into. The glucose metric and unit names it uses for mmol/L conversion are outdated, and so are the reading flag values it sets for meal markers. It also imports a localization enums namespace. The parser should build against the current enums and still map the meter's markers to the right reading flags.

Today the parser handles results reported as "mmol/L^P". It parses the value with the invariant culture and converts it to mg/dL through MetricConversionsService.Convert, passing Metrics.Glucose and Units.MgPerDl. It then stores the result in Value and its integer truncation in OldValue. The marker field in chunks[7] maps "A" to PostMealTest, "B" to PreMealTest and "D" to AcetamiAffected. The Onyx parser and the main Contour driver are being moved to Metrics.BloodGlucose with Units.MG_DL, and to the SingleReadingFlags members PostMeal, PreMeal and Fasting. I will follow the same names here so all the Bayer parsers agree. A separate local mapping would only let them drift apart again.

"A" and "B" map directly to PostMeal and PreMeal. "D" is described only as "other marker". Of the flags I have, Logbook is the closest fit, though I should probably confirm what the meter means by D. Each marker still assigns a single flag, as before, rather than combining flags with OR the way Onyx does. The localization enums using looks unused once the old names are gone, so I will drop it. The conversion call's result type and the cast stay the same, but that is worth a quick check. A test should feed a mmol/L record and assert the mg/dL Value and the truncated OldValue. It should also assert which flag each of A, B and D produces, and that an unknown marker leaves Flags untouched.